The viscosity correction routine is hard to read and misleading. The factor that scales water head into viscous head is labelled as specific speed (比转速) and named as such, but it is really the head correction coefficient interpolated from the KH values. The method also declares several locals that are never read, which hides what actually drives the result. I want the naming and comments to say what the numbers mean, and the dead declarations gone, so the correction logic can be checked against the standard. The curves it produces must not change.

The method samples the water QH and QE fits at each flow point. It works out qhRatio = q_viscous / ratedQ and builds a head factor by linear interpolation between the KH_Q06, KH_Q08, KH_Q10 and KH_Q12 coefficients. At or below 0.8 it uses the 0.6–0.8 segment. At or above 1 it uses the 1.0–1.2 segment. Otherwise it uses the 0.8–1.0 segment. Outside 0.6–1.2 the end segments extrapolate. The factor then multiplies h_water to give h_viscous_amend. The flow is scaled by KQ and efficiency by KE. Then there is a separate qmax step that computes the factor directly with the 1.0–1.2 formula.

The trouble is the name. The variable is called n_s, its comment says 比转速, and the qmax copy is n_s_qmax. Specific speed is a different quantity in pump work. Anyone reading this against the correction method would think a specific-speed value is being multiplied into head, when it is really the head coefficient. I'll rename it to kh, with the comment 扬程系数, and rename the qmax one to match as kh_qmax.

There are also h_viscous, e_viscous, p_viscous and q_water, declared and set to zero. As far as I can tell they are never read, since everything goes through the *_amend variables, h_water and e_water. Before I drop them I need to confirm that nothing later in the method refers to them, and the compiler will catch it if something does.

I could also pull the piecewise interpolation into a helper shared by the loop and the qmax step, since the 1.0–1.2 formula is written twice. I'm not doing that here. This task is meant to change no behaviour, and a refactor that merges the qmax path with the loop's branching could quietly change which segment is used at qmax. So the qmax formula stays exactly as written, and only its name changes. A related helper has the same kind of clutter: GetFitPoints results are stored in a temporary noneDimFun and then returned. Those collapse to direct returns in the same pass.

For testing, the thing to pin down is that the QH, QE and QP points are bit-for-bit identical before and after. I'd cover flows at ratios 0.6, 0.8, 1.0 and 1.2, points just inside each segment boundary, values below 0.6 and above 1.2 where extrapolation happens, and the qmax point. Comparing against results captured from the current code is enough.